The local LiteDB store code in Synotec.Mobile.Utils needs to build against the current user model and run under tests, not only in the Android app. Today the new-user record still sets fields the user model does not name that way. Opening the app database in a fresh data folder fails because its folder does not exist yet. Closing or switching handles does not reliably free what each handle holds. The store should open cleanly in an empty temp folder, close fully, delete its files afterwards, and reopen, so tests sharing its static state can run one after another.

When a login has no user yet, this code writes the login and then a placeholder AppUser. The initializer sets Email, LastProvider and Name. The crash log header now reads EmailAddress and FirstName, so those are probably the names the model uses. Provider belongs in ProviderId next to the HashedAPIKey, LoginId, Role, RoleLocked and MaxRole properties the model is gaining. I'll rename the fields in the initializer and keep the values the same: null email, the placeholder key, provider p, el.Id as login, "(New user)", Basic role and max role, not locked. The Reminder and Serialization usings are unused, so they go, as they do in the crash log.

The app database path is ReStoreDirectory joined with the LiteDB folder and file name. Nothing creates that folder before the file is opened or the old "drataren2.db" is looked for. On a device it probably exists from earlier installs, but a test pointing the data folder at a fresh temp directory has only the top folder. I'll create the parent directory before the migration check. That call does nothing when the folder already exists, so existing installs behave the same. The users database path probably needs the same guard, which I still need to check.

Every handle is closed with Dispose: before deleting the users file, when the provider changes, and when everything is closed. SerializedLiteDatabase also holds a named mutex, "DBPOOL" plus Settings.CurrentVersion, taken in its constructor, and now tracks whether it owns it and on which thread. Plain Dispose closes the LiteDB file but probably leaves that mutex held, which blocks the next open in the same process for up to 30 s. I'll call Destroy in all three places so one teardown path handles both. I need to confirm Destroy releases the mutex only when this handle owns it, and only on the owning thread, before it disposes the database. Otherwise a release from the wrong thread would throw.

Tests should cover several things. The app database should open in an empty temp folder. After closing all handles, deleting the users database should work, and it should reopen afterwards. Switching provider should open a new handle without a mutex timeout. The placeholder user should read back with its fields intact. These tests share static state, so they belong in the serial store collection.